Several parts of the crash and game-over flow misbehave, and the tests encode some of that broken behaviour. After a hit, the player is meant to be protected for about a second, but that protection ends after a single frame. The shield spark destroys the template the designer assigned rather than the copy it spawned. When health runs out or the boss timer expires, the game-over sequence restarts every frame, so the alert repeats and the black fade never gets dark. Setting up the damage component also breaks when the blood cube is absent. The tests should check the correct behaviour.

Today `hitWait` in `CharacterDamage` yields one frame and then builds a `WaitForSeconds(1)` without yielding it, so `hitFlag` clears after one frame and the player can be hit again almost at once. `shieldOn` spawns `deademit2` and later destroys `deademit2` itself, which is the assigned template, not the spawned copy. `Start` checks `hitFilter` but disables `hitFilter_A`, so a missing blood cube breaks startup and the other filter is never switched off. In `GameFlowController`, the `DamageFull == 1` branch and the `bossTimer <= 0` branch set no guard, so `WaitingInput`, and for the boss timer the alert as well, restart every frame. The comments there even say so.

The component fixes are small. I yield the wait, keep a reference to the spawned copy and destroy that, and disable `hitFilter` under its own check. For the flow I guard against repeats with flags that already exist rather than adding new ones. `DamageFull` becomes 2 after the first pass. The boss branch skips once `stageclear` is 2, which it sets itself. `msgprint` should only stop the timer when it actually shows a texture. The fade gets a 10 s wait before the scene load, to match its roughly 10 s ramp. Changing the hit timing alters how many enemy bullets reach the leader in the stage fixture, so the bullet spacing in `Levels` needs widening to keep the numbers in the damage test predictable. I still need to confirm that the exact expected values hold.

The damage test should pin each fix. It assigns a tagged spark object as `deademit2` and checks that the template survives while its copy still exists after the shield starts. It sets hit points to 5 and checks they stay at 5 through the protection window before dropping later. It fires a bullet to trigger the wreck and game over, and asserts that the black overlay's alpha has actually risen after a few seconds. That could not happen while the fade was restarted every frame. The assertion that `DamageFull` equals 1 goes, because it now moves on to 2.

A second stage in the same test destroys the blood cube, turns the ripple cube's renderer on, and adds a fresh `CharacterDamage`. It should start at 500 hit points with the ripple renderer off. That checks the startup null handling and that the right filter gets disabled; I believe the ripple cube is what `hitFilter` finds, but that is worth a look. For the boss timer I clear `Engine.Events` just before expiry and assert that the alert is heard exactly once, and that the black overlay becomes visibly opaque before the continue prompt.